The product search filters for "in stock but no sales in the last 3 months", "in stock but no sales in the last 6 months" and "has a picture" do not return the right products. They should list exactly the products that match. A product sold four months ago should show under the 3-month filter but not the 6-month one. A product sold yesterday should show under neither. A product never sold that has a picture should show under all three. Staff use these filters to find stalled stock and products with pictures, so wrong or failed results affect their daily work.

In the filter switch, the two sales cases work the same way. Each builds `listaIdsItens` as a query over `ItensCupomFiscal`, joined to the sale header through `IdCupomFiscalVendaNavigation`. It keeps items and headers in situation 1, with `DataInicioEmissao` between now minus 3 or 6 months and now, and projects `IdProdutos`. Then `lista` keeps products with `ProdutosEstoque.Estoque > 0` whose id is not in that query. Case 30 builds `listaProdBase` as a distinct query of `IdProdutosBase` from `ProdutosImagens` and keeps products whose `IdProdutosBase ?? 0` is in it. In all three, an unexecuted IQueryable is nested inside another query's `Contains`.

That nesting is probably the problem. The provider likely cannot translate `Contains` over a separate IQueryable inside the outer `Where`. Or it tries to run the inner query while the outer reader is still open, which the database connection may not allow. Related code that loops over live queries (`ItensNfe`, `Nfe`, the `profs` paging loop) seems to hit the same kind of failure. So I'll run the inner id queries first with `ToList()`. `Contains` then works on an in-memory list and should become a plain IN over values. The other approach the code suggests is rewriting each filter as a correlated `Any` over `ItensCupomFiscal` or `ProdutosImagens`. That keeps everything in one round trip, but it changes the query shape more and the translation risk stays. Loading the ids is the smaller step. The date window, the situation checks and the stock condition stay as they are.

The trade-off is size. Six months of sales can return many repeated product ids, and the sales queries have no `Distinct`, unlike case 30. Adding `Distinct` before `ToList` would probably keep the IN list shorter, which is worth a look. For case 30, the `?? 0` fallback has to keep working against a list of ids: a product with no base id matches only if some image row has base id 0.

A test should create three products. Q1 has a sale four months old, Q2 a sale from yesterday, and Q3 no sale but a default picture. The test should check that filter 28 returns Q1 and Q3, while filters 29 and 30 return only Q3. It should compare sorted ids, so ordering is not tested. The supplier-code lookup through `GetListaProdutosByNFe` and `GetListaProdutos` needs a similar check, since those loops change alongside this.